UIGame40Root carries four methods that each just store the clicked item id into curBetLine under different, unclear names. The item scripts call whichever one they happen to use. GameIDManager also exposes several empty virtual hooks that nothing needs. The item scripts should share one clearly named entry point, and the unused hooks should go, so the betting flow is easier to follow.

Right now SetGameBetLine, SetCurItem, setUpdateItemId and hjr on UIGame40Root all do exactly the same thing: they assign the passed id to curBetLine. Game2Item, Game7Item, Game9Item, Game12Item and Game15Item each pick one of them, with Game7Item and Game15Item both using SetCurItem, when a bet button or a dropdown's onValueChanged fires. I'll delete the four duplicates and point every one of those call sites at RecoverCoin(curItemId). Whether RecoverCoin still needs to be added to UIGame40Root or already exists somewhere else in the partial class, I still need to check. Either way, it has to end up setting curBetLine the same way the old methods did, or the item flow changes.

In GameIDManager I'll drop the empty virtuals RefreshItemMoney, SendRoomList and OnClickSure. The base versions do nothing. Before removing them, though, I need to search for overrides and callers, because an `override` on a removed base method won't compile. A test should confirm that clicking an item in each game still sets curBetLine to that item's id.